Order amounts and line-item values on the sales and purchase order screens lose precision when they are saved or edited. Totals such as OrderIn and OrderOut, and per-line DetailPrice and AmountIn or AmountOut, come back slightly off once they pass a handful of significant digits. Larger totals or prices with several decimal places get rounded in ways users notice, and the balance adjustments made when an existing order is edited pick up the same drift. Money values should round-trip through these handlers without this loss, for both inserting new orders and updating existing ones.

Right now every handler in this sales order file reads monetary values into `float`. It parses the incoming JSON fields `OrderIn` and `OrderOut` with `Convert.ToSingle`, and it does the same for each detail row's `DetailPrice` and `AmountIn`. On edit, it also loads the stored `OrderIn` and `OrderOut` from `[SaOrder]` through `Convert.ToSingle(dr[...].ToString())` so it can work against the old amounts. A single-precision float keeps only about seven significant digits. An amount in the hundreds of thousands with cents, or a price with several decimals, is rounded before it goes anywhere. The delta between the new and old amounts inherits that error on both sides.

The simplest fix that fits how the code is written is to switch these locals to `double` and parse with `Convert.ToDouble`. I did consider `decimal`, which is the textbook type for currency. But the surrounding code passes these values into `SqlParameter` arrays and arithmetic whose types I'd have to chase through every call. What I'm after right now is to stop the obvious precision loss consistently everywhere. `double` is a drop-in widening at each declaration, and every place that consumed a float accepts a double. Whether the database columns are `float`, `money` or `decimal` still needs a look. If they are SQL `float`, then double matches them exactly.

The same pattern repeats across the other order handlers: the purchase order pair and the sales delivery pair in the other namespace files. They need the identical treatment, otherwise one screen keeps rounding while another doesn't. Those files declare the fields the same way: `OrderIn`, `OrderOut`, the old-amount reads, and the detail-row price and amount. I'll convert each occurrence there too. One thing I'll leave alone for now is a literal `float AmountIn = 0;` in the sales delivery detail loop. It's a zero placeholder and carries no parsed value.

Edge cases. `Convert.ToDouble` on a string uses the current culture just as `ToSingle` did, so decimal-separator behaviour doesn't change. Empty strings or nulls throw the same way as before. On the edit path the old amounts go through `ToString()` first. With double, that string round-trips the stored value far more faithfully than the float parse did. Any local arithmetic that mixes these with ints or other doubles now stays in double, which is what I want.

For testing, I'd pin down a save followed by a reload of an order whose `OrderIn` has more than seven significant digits, for example a six-figure amount with two decimals, and check that it comes back unchanged. I'd also pin down an edit where the old and new totals differ by a small fraction, and confirm that the adjustment applied equals the exact difference. Finally, a detail row with a multi-decimal `DetailPrice` times `AmountIn` should produce the expected line value. Those should run for both the sales and purchase paths.